Scripted play sessions have no way to simulate the game window losing and regaining focus. Tests have to call the engine directly, outside the player's command stream. I want focus loss and return expressible as host commands, so focus-driven pause behaviour can be exercised like any other player action.

The Host parses one command per line: click, set, tap, drag, key escape, wait and show. Anything else falls through to "unknown command". A focus change is something a player causes, like pressing escape, but the only way to produce one today is for a test to call Engine.SetFocus itself. That skips the frame advance the other input commands get. So a test cannot easily check what happens when focus goes and comes back, for example that the game menu panel appears exactly once rather than being spawned again on refocus.

I'll add a "focus" command that takes off or on and calls Engine.SetFocus with words[1] == "on". It then waits one Frame, mirroring how "key" waits after pressing escape, so the engine sees the change before the next command runs. Any argument other than "on" counts as losing focus. A missing argument would throw on words[1], so it probably needs a look. I'll also update the header comment. The controls test should run "focus off", "focus on", "wait 1" and then assert that a single GameMenuPanel(Clone) exists and that GamePause is set.